Two tests in ProgressTests build the thanks screen in exactly the same way. Each makes a save that has passed all levels, writes its own JSON into the GearPlayerBestScore and GearPlayerTotalTime prefs, reloads, and waits two seconds. Only the two JSON strings differ between them. Because the setup is copied, the two tests can drift apart, and the intent of each test is buried under boilerplate. I want that shared setup written once, so each test states only the saved times it feeds in and the results it checks. The assertions and behaviour stay exactly as they are.

Today ThanksScreenShowsTheSummedTimes and SavesWithLevelGapsOrAStalePassAllFlagLoadAsSaved open with the same four steps. Each calls Play.Saved(0, 15, 1), sets the GearPlayerBestScore and GearPlayerTotalTime strings in PlayerPrefs, then reassigns play to play.Again().Do("wait 2"). The steps must run in that order: the prefs are written after the save is created and before Again reloads. That order matters, because Saved presumably writes its own prefs and the test values must overwrite them. Anything that makes the thanks screen needs to keep that order.

I'll add a private static helper, Thanks, that takes the two JSON strings and returns the Play after the wait. Its summary will say it gives the thanks screen for a save that has passed all levels, with these saved times. I considered a fixture or constructor setup instead. Other tests in the class probably don't want this state, and the prefs differ per test anyway, so a parameterised helper fits better. The parameters stay as raw JSON strings rather than structured values. The second test deliberately feeds in awkward shapes: level gaps ("2" and "5" with no "1"), and a passLevelValue that appears as 2 in one string and 1 in the other. A structured builder could hide or normalise exactly what that test probes.

No production code changes. The assertions must stay identical and still pass. The first test checks "01:02:05" for both ThanksScore and ThanksTotalTime. The second checks that the "[Exception]GameInfo" count is zero, "00:02:05" for the score and "00:00:42" for the total time. Whatever each test asserts after the shown lines also stays as it is. Because each call site passes its own pair of strings, I need to keep the argument order straight: best score first, then total time.